In SlowFastMotionEffect, the private method that restores the graphic effect is misspelled "RestGraphicEffect", and the audio helper's snapshot parameter is called "shot". Both names read badly and mislead anyone skimming the class. Give them clear names without changing any behaviour.

The private method RestGraphicEffect checks whether graphicEffect is non-null and resets it. It is called from the fade-out path, right after the normal snapshot is restored and the enemies are reverted over fadeOutTimeSlow. "Rest" is plainly a typo for "Reset", and it suggests the wrong meaning. DoAudioEffect takes an AudioMixerSnapshot named "shot" and calls TransitionTo(duration) on it only if it is non-null. "snapshot" matches the type and the fields such as normalSnapshot.

Both are private, so the renames stay inside this class. I still want to search the project for any string-based lookups, such as SendMessage or Invoke by name, that might refer to "RestGraphicEffect". Nothing else changes: the null checks and the order of calls stay as they are. No new test is needed beyond confirming that the project compiles and that the fade-out still restores the graphics and audio as before.